The print dialog with the page preview has three problems. Printing throws a null reference error when no paper source is selected in the combo box. It should simply leave the paper source unset, as it already does for the "(keine Angaben)" placeholder. The preview image draws through a graphics object that is never released. Every time the magnifier opens, a 200 ms timer starts, and these timers are stopped but never freed. When the magnifier is reopened, older timers keep ticking against the new magnifier. The dialog should stop leaking these resources and should not crash.

When the dialog applies its settings, it reads the label of the selected paper source by casting `comboBoxPaperSource.SelectedItem` to `ListBoxObject` and accessing `ListBoxLabel` directly. If nothing is selected, that dereference throws. The check that follows already treats an empty label and "(keine Angaben)" as "leave PaperSource unset". So the smallest fix is a null-conditional access. A null label then falls into the same `string.IsNullOrEmpty` branch, and the second cast inside the if only runs once a label is known to exist. I also want the comment to mention the no-selection case.

In the preview drawing code, both the portrait and the landscape branches call `panelPreview.CreateGraphics()` and never dispose the result. That leaks a GDI handle on every repaint, and the drawing ignores the paint clip region. The surrounding code uses `e` and is probably the panel's Paint handler, so `e.Graphics` is the right surface. It is owned and disposed by the framework, so I add no using block around it. I still need to confirm that the handler's argument really is a PaintEventArgs.

The magnifier timer is the subtler problem. `Timer_Tick` only checks `m_bplDlgMagnifier != null`. Suppose a magnifier closes and a new one opens before the old timer's next tick. The old timer then sees a non-null field and keeps running, so timers pile up and all of them poll the same magnifier. When a timer does stop, it is only stopped, never disposed. I will tie each timer to the magnifier it was created for by storing that instance in its `Tag`. The tick handler then acts only when the field still holds that same instance. In every other case it disposes the timer. Disposing a WinForms timer inside its own Tick handler is fine. A separate list of timers would also work, but Tag keeps the ownership local and needs no extra state.

A test should check three things. Printing with no paper source selected leaves `PaperSource` untouched and does not throw. Opening, closing and reopening the magnifier leaves exactly one live timer. A timer whose magnifier has been replaced disposes itself on its next tick rather than closing the new magnifier.